When I edit the sheet of an open page template, for example giving it a new grid step from the Edit menu on its node, the drawing ends up with two sheet frames: the old one and the new one. The open diagram should show only the frame for the new sheet. The extra frame clutters the template, and it is also saved with the diagram.

Today, when the sheet differs, the edit path calls UpdateTemplateFrame(cad, symdoc.Sheet). That method builds the frame figures for the new sheet with SheetFrameCreator and adds each one to cad.FigureContainer. Nothing removes the frame that is already there, and the old comment says as much: new figures go next to whatever is on the drawing. The diagram is then saved right away, so the duplicate frame also ends up stored. The old frame figures are not tagged in any way I can rely on. Deleting them by type could also take out figures the user drew. So I would rebuild the old frame from the old sheet with SheetFrameCreator(cad, oldSheet).Create(). For each rebuilt figure I look up the first DefaultFigures entry where IsSameGeometry matches, and delete it. After that the new frame is added.

This means UpdateTemplateFrame needs the old sheet, so callers pass origSymdoc.Sheet. The sibling action class has the same method and needs the same fix, with symDoc.Sheet as the old sheet, plus a System.Linq using for FirstOrDefault. If the user has moved or reshaped a frame figure, no geometry matches, that figure stays, and the new one is still added. FirstOrDefault also removes only one match per rebuilt figure. A test should open a page template, count its DefaultFigures, change the grid step through EditSymbolDiagram, and check that the count is unchanged and the new grid step is applied.